Nothing currently checks that the game really fetches its server list over the web from the host the configured address points at, or how it behaves when that list is missing. A regression here would leave players stuck at the login screen with no servers to pick, or stuck there silently. I want coverage showing two things. A missing list puts the "服务器列表更新失败" message on the error notice and leaves the list empty. A served list is parsed into servers whose id, name, IP and port can be chosen by name, even when a record leaves out optional fields.

The existing tests in this class build scenes with EngineRun.NewScene, add components and drive frames with Engine.RunFrame, then assert on singletons such as PlayerData. The update flow is missing from them. GameUpdateManager.DownServerList is the method that fetches the server list, reports failure through ErrorNoticeControl and fills DataControlCenter.Instance.ServerList. No test covers any of that path, including the real request and the XML parsing.

I want a real local web server rather than a faked response. A fake would skip the parts that break in practice: the URL the updater builds, how a non-200 status becomes the error text, and how the body is read. A small HttpListener on a background thread answers from a dictionary of path to text and returns 404 for anything else. The test can then start with nothing served and add the file later without restarting the server. I point the game at it through the UNITY_WWW_HOST environment variable, set to the prefix with "http://" and the trailing slash stripped. I still need to check that the engine's web request honours that variable, and that the updater really asks for /pub/serverlist.xml. The port is 19500 plus ProcessId modulo 500, so runs in parallel processes are unlikely to collide. The listener thread exits once GetContext throws after Stop.

The flow holds static state, so the test has to reset it. IsUpdateOver is a static on GameUpdateManager, so I set it false myself, and I call CleanData on the server list before the first attempt. The download is asynchronous. For the missing-file case I poll until the notice text appears, and for the success case until IsUpdateOver flips, each for at most 200 frames with a 5 ms sleep, so a hang fails the test instead of blocking the run. The notice needs a UnityEngine.UI.Text on its UIErrorDescription, or there is nowhere for the message to land. A finally block clears the environment variable and stops the listener so nothing leaks into other tests.

For the edge cases, the first request gets a 404. The test expects the description to start with "服务器列表更新失败" and the list to stay empty. A partial or stale list must not appear. The served XML holds two RECORDs. The second has no status element, which checks that a missing optional field neither throws nor drops the record.

The assertions should fix the count at 2. After SetCurrentServer("Dusk"), CurrentServer should carry ServerId 5, ServerIP "10.1.2.4" and ServerPort 9934. Those values come from the second record, so a parser that only keeps the first record, or that mixes up fields between records, fails here. No production code has to change for this. It only needs the existing harness, and the environment variable support is the one dependency I still need to confirm.